The Android client hard-codes the reserved-UID boundary as the literal 99999 in many places. In this activity it appears in the attachment menu, the @-mention member picker and the tap-to-mention handler, and other screens repeat it. The same goes for push-provider IDs and school-role bit masks. These magic numbers are hard to read, easy to mistype and painful to change consistently. They should be replaced with named, shared values, and the current behaviour must stay exactly as it is.

In this activity the literal 99999 decides three things. It hides the "announce" attachment item when sessionId <= 99999 or an Announcement already exists. It filters the mention candidates in the group-member picker to Uid > 99999. It only inserts an @-mention for a tapped message when SenderId > 99999. Each of these means "below this is a system or reserved ID," and nothing in the code says so. I'll route all three through a shared constant, MobileConst.ReservedUidRange. I'll keep every comparison operator exactly as it is (<= in one place, > in the others) so behaviour doesn't shift. A named value makes the meaning clear and gives a single place to change it. Re-deriving or moving the check into a helper would be a bigger change than this cleanup warrants.

The same literal shows up in the contact fragment, the school-teachers list, the user profile and the GetOtherGroupMembers extension, so those sites change together. Some of them use < rather than <=. That leaves 99999 itself treated inconsistently, and I'm deliberately not touching it here. The same pass swaps push-provider ints for enum casts and the role mask 8 for UserRoleInSchool.SchoolAdmin, and needs a using for Bellanex.Interfaces where those are referenced. A test should pin the boundary cases: a UID at exactly the constant and at one above it, for each call site.